The grid draw routine changes the graphics smoothing mode before it knows whether any grid will be drawn. When the grid spacing is zero or negative, it then has to restore that mode by hand before leaving early. The routine should leave graphics state alone on that path and only change it when it actually draws. A sibling grid layer needs the same treatment.

Right now the routine reads the current SmoothingMode into prevMode and switches the graphics to HighSpeed. Only after that does it read ViewGridX and ViewGridY and check whether either is zero or below. If so, it puts prevMode back and returns. The early exit works, but it means every bail-out path has to remember to restore state. A grid-size check that does not depend on the graphics has no reason to sit inside the save/restore window.

I'll read gx and gy and return on the invalid case first, then save and switch the smoothing mode. That leaves only the normal drawing path touching graphics state. It keeps the existing restore of prevMode at the end, which I assume is there but still need to confirm. Wrapping everything in try/finally would also work, but reordering is simpler and matches the sibling layer's code, which I'm changing the same way. The early SetViewGridGuiStatus(-1.0) and the origin marker drawing still happen before the check. A test should draw with a zero or negative grid size and assert that the SmoothingMode is unchanged afterward.